The color-palette grouping rule in proofing groups shapes by looking up each shape's palette under its shape Id. The presentation's palettes are keyed by design name, so that lookup fails and shapes cannot be grouped or filtered by color palette. The rule should use each shape's design.

Right now the grouper reads `ColorPalettes` from the owning `IPresentation` and indexes it with `shape.Id`. This happens in two places: in the `GroupBy` that builds the groupings, and in the filter that picks the shapes whose palette equals the context's `Value`. A shape's palette really follows from the design (master) it sits on, and the dictionary is probably keyed by design name. Looking it up by shape Id is the wrong key. Either it throws a missing-key error or it puts shapes into the wrong groups.

I'll change both lookups to use `shape.DesignName`, and I'll keep the two places identical so the grouping and the filtering cannot disagree. Placeholders stay excluded from the grouping by the existing `Client.IsPlaceholder` check, but the filter has no such check. One case I still need to look at is a shape whose design has no palette entry, which would still fail on the indexer. A test should build shapes on two designs with different palettes, including two shapes that share a design. It should then check that the groups form per design, and that the filter returns exactly the shapes in the matching group.